In the verse reader, a guest who cannot annotate still sees the note tools: the ☰ note button in the verse action bar, and the ✏️ and 🗑 icons beside a verse's note. They should appear only to users allowed to annotate. Long note text should also wrap within the width the note actions leave, instead of running on in a single line.

The page already has a `canAnnotate` value, which gates adding a note. The note actions row holding ✏️ and 🗑, and the `editNoteIcon` built with `ActionIcon("☰", true)`, ignore it. A guest therefore sees an extra ☰ on every verse that opens the note editor. The fix is to pass `canAnnotate` to `ActionIcon` for `editNoteIcon` and to bind `noteActions.IsVisible` to it. I keep the pencil and the bar icon under the same rule because both open the same editor. Separately, `noteHeaderRow` is a HorizontalStackLayout. A stack gives `noteText` unlimited width, so a long note never wraps and can push the icons off screen. I'll make it a two-column Grid, with the text in a star column and the actions in an auto column, so the text wraps in whatever width is left. When the actions are hidden for a guest, the auto column probably collapses and the text takes the full row.

The tests need to follow. The reader test should check that a guest sees exactly one ☰, the menu's. The steps that favourite a verse and add notes must now register a member first, using the `Register` helper in MemberJobTests, which has to become internal so other test classes can call it. The favourites and notes test needs the same registration before it annotates.